The ApplicationSettings class is split into two partial declarations in the same file. The second exists only to hold the generic settings lookup helper. This scatters the class for no reason and makes the settings code harder to read. Consolidate it into one declaration with no change in behaviour.

ApplicationSettings derives from ApplicationSettingsBase. It is declared as a partial class marked Serializable, and its properties, such as DisabledLibraries and UseSpotifyUris, read and write through the string indexer. A second partial block further down the same file holds only the generic GetItem<T>(name, fallback) helper. That helper returns the stored value when the indexer result is a T and returns the fallback otherwise. Splitting one class into two blocks in the same file buys nothing, so I'm moving the helper to the top of the main declaration and deleting the extra block. Its signature, internal visibility and body stay exactly the same.

This is a move, not a rewrite. I'm keeping the pattern-match form so that a null or mistyped stored value still falls back as before. The related cleanups elsewhere, such as GetDefaultLibrary no longer coalescing DefaultLibrary to "" and the dropped IsSingle property, are separate. They probably need their own check that nothing relied on the old behaviour. A test should confirm that GetItem returns the fallback for a missing or mistyped setting and returns the stored value otherwise.